The mass-list cache in the search code hands back the wrong lists. ETD lists for different series types share one cache entry, so later series types get whichever list was cached first for that peptide. Keys with variable modifications almost never match an earlier, identical key, so those lists are rebuilt each time. With higher charges on but no ranks, keys that differ only in precursor charge collide, although doubly charged fragments depend on that charge. I want each key to match exactly the lists that are really the same, so results are correct and the cache does its job.

Today every `MassListKey` stores the peptide index, the encoded variable mods, the terminal modifications, `higherCharges`, `fixedMassesAas` and a charge. The charge is kept only when `hasRanks` is true and is otherwise stored as 0. The field comparison in `Equals(MassListKeyCid)` checks `encodedMods` with `Equals(other.encodedMods, encodedMods)`, and both hash functions use `encodedMods.GetHashCode()`. Both of those work on array identity, not contents. Two keys built from the same modification state get separately encoded arrays, so they hash apart and fail to match. The cache effectively only hits for unmodified peptides, where both arrays are null.

The ETD key has a second, worse problem. It carries no series type, and the calling code already says so: the first list cached for a peptide is the one returned to later series types. That is a correctness bug, not just a missed hit. The charge rule has a similar gap. With `higherCharges` on, doubly charged fragments appear depending on the precursor charge, so zeroing the charge whenever ranks are absent merges lists that really differ. I will keep the charge when `hasRanks || higherCharges`, and zero it only when neither holds.

For the array fields I compare contents with `SequenceEqual`, keeping the rule that two nulls match and that a null never matches a non-null. In both `GetHashCode` implementations I fold each `ushort` into the hash in order, the same way `fixedMassesAas` is already folded. A null array and an empty one then hash alike, which is harmless because `Equals` still tells them apart. Hashing the contents is what makes the content comparison hold together. Fixing only `Equals` would leave equal keys in different buckets.

The base `Equals(object)` currently accepts only an object whose runtime type is exactly `MassListKeyEtd`, whatever the receiver is. I will require `obj.GetType() == GetType()` instead. Then I send `MassListKeyCid` instances to the virtual `Equals(MassListKeyCid)`, so any override there still runs, and send everything else to a new private `FieldsEqual` that holds the shared field comparison. I considered giving the ETD key its own typed overload alongside the CID one, but one shared field check plus a type gate is simpler. I still need to check whether the CID key adds fields, such as the neutral-loss flags, in its own override, and that it still gets called.

`MassListKeyEtd` gets an `EtdSeriesType type` field, set through a new constructor parameter. Its `Equals(object)` override adds `type == other.type` on top of `base.Equals`. The cast there is safe because the base has already rejected nulls and mismatched runtime types before it returns true. The type also goes into the ETD hash. Both ETD call sites must pass their `type`, which needs `using MsLib.Fragment` here, and `System.Linq` for `SequenceEqual`. I should also grep for any other place that builds these keys.

Tests should pin several things down. Two keys built from separately encoded but equal modification states must be equal and hash alike. ETD keys that differ only in series type must not be equal. Keys that differ only in charge must be unequal when `higherCharges` is on without ranks, and equal when both flags are off. A null and a non-null mod array must not match. A CID key and an ETD key with the same fields must compare unequal in both directions, and CID keys must still match themselves through `Equals(object)`, since the cache dictionary relies on that path.